The Edit menu's Cut, Copy and Paste do not reflect what is actually on the system clipboard. Copy something in another program, open the Edit menu, and the entries can be enabled or disabled according to stale state. The window also has nowhere of its own to keep clipboard text for the config editors. Localised text from the string table can only be looked up from inside the main form, but the config model and tag-editor code needs it too. The Edit menu should read the real clipboard each time it opens, and every menu, button and caption must show the same text as today.

Today the constructor of CTET allocates the rendering data, keeps the viewport picture box alive with a GCHandle, and creates the input box. It holds no clipboard state. The Edit menu's Popup event has a single handler, EnableMenuElement, which decides whether Cut, Copy and Paste are enabled. Nothing reads the system clipboard before that decision, so the enabled state comes from whatever the form last knew, not from what is on the clipboard at that moment.

I want a PString owned by the form that holds the clipboard text. I will allocate it in the constructor the same way the config code builds temporary strings: a 4-byte block from operator_new, passed through ResetHandle. That gives a valid empty handle before any menu opens, so later code can assign into it without a null check. I also need to find out whether the form frees it on close with ReleaseHandle and operator_delete, matching how AddTag releases its name string. That needs a look in the dispose path. If nothing frees it, it leaks once per window. That is minor, but it should be tidied.

I will refresh this string with a handler, UpdateClipBoard, on the Edit menu's Popup event, subscribed before EnableMenuElement. Multicast event handlers run in subscription order, so the clipboard is read first and the enable logic then sees current data. The other option is to read the clipboard inside EnableMenuElement. I prefer a separate handler because the config-editing code also calls UpdateClipBoard(null, null) when a tree node is selected, so the refresh has to work as its own step, with null sender and args, outside any menu event. The handler therefore must not depend on its arguments. It also has to cope with an empty clipboard and with non-text data. In both cases it should leave an empty string, not throw, and Paste should end up disabled.

Next, TableText. It is a private static helper in the form that wraps TADGetPStringCStr(GetStringEntry(index)). The Module1 partials for the config model and tag editors also need localised strings, for labels, rule text and probably filter strings. Rather than call the form from static module code, I will move the lookup into Module1 and have the form use Module1.TableText everywhere. That means every menu item, the camera group and button captions, the animate checkbox, the save dialog filter (entry 52) and the window title (entry 24). The indices do not change, so every caption should come out exactly as before. I still need to check that GetStringEntry can be reached from Module1. If it is a member of the form today, it has to move or be exposed as well.

Little else in this file changes. CameraButton and CameraGroup keep their bounds and signatures and only swap the lookup. The menu structure and the order of the handlers' effects stay the same, apart from the added clipboard refresh.

For testing, I would put text on the clipboard from outside the program, open Edit, and check that Paste is enabled. Then I would clear the clipboard or put an image on it, reopen the menu, and check that Paste is disabled and nothing throws. Selecting a different tree node should also refresh the state without any menu being open. Finally, a check that the window title, the menu captions and the save dialog filter still show the expected strings would catch a wrong index or a broken lookup after the move.